The market watch list has several faults. Clicking a cell can pick the wrong column, especially after the user reorders columns. Opening a normal chart from the selected row fails when the symbol-info column is not part of the layout. Errors while fetching virtual list items are swallowed with no trace. The draw handler also leaks a string format object on every paint. The goal is that clicks resolve to the column actually under the cursor, charts open with or without the symbol-info column, and failures in virtual item retrieval are written to the market watch error log.

The hit-test that maps a clicked subitem to a column starts _nIterateXPos at the row's left edge. It loops from index 1 and checks whether the running position is already at or past the subitem's X before adding Columns[_nIterIdx].Width. Column 0's width is never added, so the running start position lags one column behind the index being tested. It also walks columns in creation order, yet the result is later passed through GetColumnOrder() as if it were a display position. Once the user drags columns around, the widths being summed belong to different columns than the ones on screen. I will loop from 0, add the width of the column at each display position (Columns[GetColumnOrder()[_nIterIdx]]) first, and then test whether the right edge is strictly greater than the subitem's X. The strict comparison matters. A subitem starting exactly at a boundary belongs to the next column, not the one ending there. _nColumnPos then really is a display position, which fits the existing _arrColOrd[_nColumnPos] lookup. A test should click cells in default and reordered layouts, including the first column and a cell right at a column boundary.

For the chart handler, MARKETWATCH_SYMBOL_INFO_POS is probably -1 when the symbol-info column is not configured, and indexing SubItems with it throws. I will guard it and fall back to an empty string. The chart title then becomes the symbol plus a trailing space, which is acceptable. A test should open a chart with the column hidden or removed.

The RetrieveVirtualItem catch block is empty, so a missing key in m_objMarketPictureHashforVirtualMode disappears silently. I will keep the catch so the list still doesn't crash, but log ex.Message through CErrorLog.WriteLog under TERMINAL_FILE_NAME_MARKET_WATCH, using level 3 and the handler name.

The draw handler builds _objStringFormat and never releases it, so one GDI-backed object is lost per paint. I will dispose it after the final DrawRectangle. A using block would be sturdier if the method has early returns or might throw. I need to check the start of the handler to confirm the object is created locally there and that no return path skips the end. If such a path exists, I should switch to using instead.